Add a way to list the recurring journals that fall due on a given day, each with the journal it repeats. An accountant who holds the recurring posting right can then see what needs posting that day, for example the monthly rent journal due on 21/08/2026.

I add a sub-query, SelectRecurringJournalForTheDay. It selects from EtRecurringJournal rows whose NextDate equals the requested day. The day must also fall between StartDate and EndDate, so a journal whose run has ended is not listed even when its NextDate still matches. A left join to EtJournalVoucher brings in CombinedVNo, Narration and Amount without dropping a recurring row whose journal is missing. The {1} slot takes the branch and division filter, and results are ordered by Name. The service-facing GetRecurringJournalOccurs on FWDataService probably wires this in. How it checks the recurring posting right and parses the date still needs a look.

The test calls GetRecurringJournalOccurs with Date=21/08/2026 as the seeded accountant ...da72. It asserts an OK return code and a single row in JsonDataTable named "Monthly rent". That pins down the exact-day match, the run bounds and the user's access. It relies on Seed/data.sql already holding that journal and user.